The order print query in this print model has two problems. The Age column counts calendar-year boundaries crossed rather than full years lived, so a patient born on 2000-12-31 shows as 1 on 2001-01-01. Printed sheets therefore overstate the age of anyone whose birthday has not yet come this year. Also, when a print is requested for one patient, the query still returns orders for every patient in the hospital. Age should be the completed years. A print for a given patient and admission should contain only that admission's orders.

The query takes Age from datediff(year,Birthday,getdate()). In SQL Server that returns the number of year boundaries between the two dates, not whole years elapsed, so it runs up to a year high until the birthday passes. The comment above SelSearchItem even spells this out with the 2000-12-31 example. On filtering, when Flag is "1" the conditions limit orders by hospital, print form and date. Nothing narrows them to one patient, even though the method probably already receives a PatientID and AdmissionID from its callers.

For the age I keep datediff(year,...) and subtract one when the birthday for that count of years, dateadd(year, n, Birthday), is still later than getdate(). I could instead compare month and day parts, or divide a day count by 365.25, but the dateadd form is exact and keeps the whole expression in one select item. Leap-day births need thought: dateadd into a non-leap year lands on Feb 28, so such a patient counts as a year older on Feb 28. That seems acceptable. A null Birthday still gives a null Age, as before. The comment has to change with it, so the example should now give 0.

For the patient filter I add po.PatientID and po.AdmissionID conditions inside the Flag "1" block when PatientID is non-empty, and leave an empty PatientID meaning "all patients" as now. Both values go through SqlText, like the hospital condition. Since the joins already tie pih to po on those columns, and pmi on PatientID, filtering po alone is enough. One point to check with callers: AdmissionID is added whenever PatientID is given. If a caller passes a patient with an empty admission, the condition becomes AdmissionID='' and will probably return nothing. I should confirm that every caller that sets PatientID also sets AdmissionID. With any Flag other than "1" the new filter, like the others, does not apply.

Tests should pin the Age on boundary dates: a birthday of 2000-12-31 gives 0 on 2001-01-01, the birthday itself gives the full count, and the day before gives one less. For filtering, a Flag "1" call with a PatientID and AdmissionID should return only that admission's orders. A call with an empty PatientID should still return every patient's orders for the hospital. Ordering by OrderNo, OrderSubNo and StartDate stays as it is.